Access to singleton managers across the codebase is written as SingletonBehaviour<T>.singleton, for example SingletonBehaviour<StockManager>.singleton or SingletonBehaviour<CompanyRankUI>.singleton. This is verbose, repeats the type name, and hides which class is being used. Calls such as those that open the buy, sell, trend, product and poach panels from a company rank row are hard to scan.

We want every caller to reach these singletons through the concrete class, for example StockManager.singleton. Readability should improve, and runtime behaviour must not change at all.

This row script in the UI namespace reaches StockManager and CompanyRankUI through the generic base, as in SingletonBehaviour<StockManager>.singleton. It does this to get bought and earn percentages, and to hand _companyInfo to the buyStockUI, sellStockUI, trendUI, productUI and poachUI panels. The same verbose pattern appears in PoachUI, AcquireCompanyAchievementManager, OtherCompanyManager and BuyStockAwardManager. Nothing is broken. The problem is noise, and the concrete type is hidden behind the generic argument.

A static member declared on SingletonBehaviour<T> can be reached through a derived class. BuyStockAwardManager, for instance, derives from SingletonBehaviour<BuyStockAwardManager>. So StockManager.singleton resolves to the same static field and returns the same instance. For that reason I am rewriting call sites rather than adding a new accessor or wrapper property, which would bring a second path to the same object. Namespaced types such as Beans.OtherCompanyManager keep their qualifier where the file uses one. One thing still needs a look: every type I touch must really derive from SingletonBehaviour of itself. If a class declared its own singleton member, that member would hide the inherited one and change what the call returns.

This is a mechanical sweep over many files, so I will apply it consistently across the project. That includes event subscriptions and unsubscriptions like onStockChanged and onDayPassed, which must still pair up. Since behaviour does not change, a compile check is the main guard. A quick play-through should confirm that the buy and sell panels, the earn hint text, the sell button colour and the poach dialog still appear as before.